The analytics sender has no way to turn an event's parameter and extra data into one structured payload. Each event's parameter and data entries should go out together as a single JSON object, under the short analytics names. Numbers and true/false values should keep their types so the analytics side can filter and add them up without parsing text.

The sender already maps long event names to short ones through GetRenamedEvent and EVENT_MAPPING. An EMEvent carries a ParamName/ParamValue pair and an optional Data collection that is enumerated as DictionaryEntry. I need a private helper that builds one OBJECT-typed JSONObject from both. The parameter goes in only when ParamName is non-empty. Each data key goes through GetRenamedEvent, the same as event names, so the payload uses the short names consistently.

For the values I branch on the runtime type instead of calling ToString on everything. A null becomes a JSON NULL, a bool stays a bool, and the integral types (int, long, short, byte, uint) widen to long through Convert.ToInt64. Float, double and decimal widen to double. Anything else, such as enums or strings, falls back to text. Types not in the list, like sbyte, ushort and ulong, also end up as strings, which is acceptable for now. A test should check that a mixed Data table keeps its types, that a null Data or empty ParamName gives an empty object without throwing, and that renamed keys appear. Callers still need to be wired up to use this helper.